Removing a bookmark from the bookmark list does not reliably remove the bookmark the user selected. The line number is taken from the selected list item instead of the bookmark that row shows. Deleting the selected row should remove exactly that bookmark and clear its mark in the main log view.

The handler only acts when the list's _mItemsCache has entries and something is selected. It takes the first selected item from SelectedItems, casts its Tag to MTailForm.ItemProperties and reads mLineNr. It then uses IndexOfLineNumber to find that line in the main log list. The main row's bookmark image is reset only if that line is still cached, but the bookmark entry is removed either way. The problem is that the line number comes from the item and its Tag. This list appears to be a cached or virtual view, so I suspect SelectedItems and the Tag are not reliable. The Tag may not describe the bookmark that the row shows.

Row i of this list is the i-th bookmark. So I will read the selection through SelectedIndices and take the line number from the key of _mTabProperties.mBookmarks at that position. This depends on mBookmarks enumerating in the same order the rows are built, and I need to confirm that where the list is filled. A test should select a bookmark row other than the first, delete it, and check two things: that entry is removed from mBookmarks, and the matching main row loses its image.